The water consumer list fetches its rows by comparing against a WaterConsumerType value, and that value no longer matches how consumer types are now defined. The list has to go back to drawing only the generic water consumers, in line with the other screens that were moved to the renamed type enums.

Today the query filters dal.WaterConsumer.GetAllQueryable() on x.WaterConsumerType == WaterConsumerType.WaterConsumer. That is a standalone enum with a WaterConsumer member. The consumer types now live in the nested enum WaterConsumer.WaterConsumerTypes, where the plain kind is named Generic. So the filter should compare against WaterConsumer.WaterConsumerTypes.Generic. The related code follows the same pattern: SimulationScenario.SimulationScenarioTypes.WaterNeeds and WeatherConditions, and MonitoringStation.MonitoringStationTypes.WaterStructure. I keep the ToList call inside the session scope so the query still runs before the scope closes, and I still return the result as IList. I also update the comment so it says Generic.

Something I still need to check is whether stored rows that used the old value map to Generic, because otherwise the list would come out empty. A test should fill the DAL with consumers of several types. It should then confirm that only the Generic ones come back, and that the result can be enumerated after the scope is disposed.